Some local variables in UIPanelMainCrazyLanvenex have names that hide what they hold. In ClickTodayBaoXiang the H5 config result is called `h5keyApp`, and the daily earn-coin counter is called `w`. This makes the daily chest and reward-video logic harder to read and review. These locals should get descriptive names, and behaviour must stay exactly the same.

ClickTodayBaoXiang fetches an H5ConfigEntity through WeightConfig.getH5ConfigEntityByWeight("IAD_DEFAULT"). It stores the result in `h5keyApp`, a name that suggests an app key rather than a config entity. If the result is not null, the method logs its url and opens UIPanelWebview with the title "每日宝箱". Further down, the count read from PlayerPrefs key "DAY_EARN_COIN_TIMES" goes into `w` and is checked with `< 10` before ADManager.ShowRewardVideo is called. I'll rename these to `h5ConfigEntity` and `times`, which say what they hold. I won't add helpers or restructure anything, because the aim is readability with no risk of changing behaviour.

This is a pure rename. The PlayerPrefs key, the default of 0, the `< 10` bound, the null check and the string literals all stay as they are. I have to catch every use inside each method so nothing is left pointing at the old names. A compile is the main check, and a quick manual run of the chest button and the reward-video path should show the same behaviour. Other files get the same kind of local renames, for example `dic` becomes `count` and lambda parameters like `s1` become `entity`.